The headless scene builder for the manager app assembles its UI root, UI camera, core managers and the standard GUIMainBase pool and windows inline, inside the manager's own build. Another scene's UI needs exactly the same groundwork, and copying the block would let the two drift apart, for example in component order or root settings. The builder should expose that shared groundwork so any scene can reuse it, while the manager scene comes out unchanged. The test code has a similar problem: the serial and firmware tests each keep their own copy of the same helper that runs a coroutine until it finishes. That helper should live in one shared place.

Today the manager scene's build method does everything in one run. It puts UIRoot on the root, with automatic off and a manual height of 768. Then it adds AudioSource, UIAudioManager, RealDeltaTime, Localization, a ViewPortRoot with mainViewPortIndex -1, and a ScreenResolution with fpsView off and rootUI set. Next it makes a "camera" child with a Camera and a UICamera. After ManagerMain it creates poolRoot and the dim, progress, confirm, message, prompt and file windows. None of this is specific to the manager except where it sits. A second scene that needs a working NGUI root and a GUIMainBase-style main would have to copy all of it.

I'll pull out two pieces. The first builds the root, the managers and the camera, and returns the camera transform, because Finish takes the camera and the caller needs it afterwards. The second fills in the pool and the standard windows. It takes a GUIMainBase rather than a ManagerMain, since those fields are GUIMainBase's; the existing comment already names them that way. Any other main deriving from GUIMainBase can then reuse it. The context menu, the toast, the shortcut and the manager's products stay in the manager's build, because they are particular to this app. Both helpers are internal, like Finish, so builders in the same assembly can call them.

Order matters here. The comment says the managers wake first, following the project's script execution order, and ManagerMain wakes last. So the extracted block must keep exactly the same sequence, and the manager must still call it before ManagerDataBase, PlatformPluginsManager, UpdateCheck and ManagerMain are added. The windows helper also keeps poolRoot first and then the same window order and Buttons flags. The message window keeps its single button. Because the statements move intact and are called from the same spot, the objects the manager build creates, and their order, should be identical.

Another scene probably doesn't need everything the manager adds, such as ManagerDataBase or PlatformPluginsManager. That is why the split falls where it does: the shared part stops at the camera. Whatever calls these helpers still has to call Finish with the returned camera, as the manager does.

On the test side, FirmwareTests and SerialTests each have an identical private Await and Then. Await starts the routine on PlatformPluginsManager.Instance through a wrapper that flags completion. It then steps the program with "wait 0.01" until the flag is set or 10 seconds of program time pass, and asserts that it finished. I'll move this onto SceneRun as an instance method, since every caller already holds a run. That needs System.Collections in SceneRun's file. The call sites become run.Await, covering the Bluetooth connect, the firmware ReadToAsync calls and the ping retry loop. The now-unused copies and any imports they alone needed should go.

As for verification, the manager scene should build and display as before. The serial and firmware tests that exercise connect, ping and bootloader loading through the shared Await should keep passing. The timeout behaviour should still fail the assertion rather than hang. A scene built from just the shared groundwork should wake without missing-reference errors from ScreenResolution or the windows, though that still needs a look once such a scene exists.